The match controller's reference to the GestorMultiplayer is named `aqx`. That name gives no hint of what it is, which makes room handling, opponent checks and abandon logic hard to follow and easy to misread. Give it a descriptive name everywhere it is used, with no change in behaviour.

The controller keeps its GestorMultiplayer in a private field called `aqx`. It calls SiContrarioConectado, SiPreparadoParaJugar, AbandonarRoom, UnirRandomRoomJuego, CrearRoomJuego and UnirRoomJuego on it all across the partial class. One example is the bot fallback in the ESPERAR_CONTRARIO branch: it disables the cancel button, leaves the room and loads a bot through BD.CargarBotAsync. Neighbouring fields already use readable snake_case names like gestor_app, so I rename the field to gestor_multiplayer to match that style rather than choosing some other label.

This has to be a pure rename. Every reference in every file of the partial class changes together, including the `this.aqx` forms, or it won't compile. Other short fields like aqw or aqp stay as they are for now; widening the scope would risk mistakes. Behaviour is unchanged, including the ordering where the RPC to the opponent is sent before AbandonarRoom. A successful build plus a quick multiplayer and bot-fallback smoke test should be enough to confirm that.